The signing helper and its wrapper are hard to read because of misspelled and meaningless names. The helper's public methods are spelled "AddDefenition", so the wrapper's AddDefinition forwards to a differently spelled method. Locals and helpers have names like "defenitionBy", "x509Certificate2Collection2", "nfo", "e" and "domaininfo", and "CompareToNull" hides the fact that it turns null into an empty string. I want the names fixed and made descriptive, with the public helper methods spelled AddDefinition, and no change to how documents are signed or how definitions are stored.

The helper builds signature definitions and applies signatures to an XPS document. Its public entry points for adding a definition are two AddDefenition overloads, one with a DateTime signBy and one without. Both forward to a private AddDefenition that takes a DateTime?. The wrapper's own AddDefinition methods already use the correct spelling and just call the misspelled helper methods, so the same operation goes by two spellings depending on which layer you read. The spelling mistake also shows up in GetDefenitionBy, in the local defenitionBy inside the loop over xpsDocument.Signatures, and in the foreach variable in SignAs.

None of this is a functional bug. It is a readability problem, so I will only rename things and keep the logic exactly as it is. The private CompareToNull does not compare anything. It returns string.Empty when its argument is null and returns the argument otherwise. EmptyIfNull describes that directly, and it matches the doc comment, which says a null signer name or role is stored as an empty string. In the certificate picker, x509Certificate2Collection2 collects the candidates whose HasPrivateKey is true, so certificatesWithPrivateKey names what it holds. The parameter of SetParentWindowHandle is named after its type, intPtr. I will call it parentWindowHandle to match the field. In the signature-info loop, the temporary nfo adds nothing, so I will pass the new SignatureInfo straight to list.Add.

The overloads need care. The public DateTime overload calls the DateTime? version through an explicit (DateTime?) cast. The three-argument overload passes a null literal, which only fits the DateTime? overload. Both rely on all three methods sharing one name, so I have to rename all three together. Otherwise the calls would stop resolving to the private overload. After the rename the calls should resolve to the same private method as before.

The wrapper has to change with the helper. Its AddDefinition methods call helper.AddDefenition, and that name will no longer exist. While I am in the wrapper, I will rename the Evidence variable e to evidence and domaininfo to domainSetup. I will also drop the ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string, so the resulting ApplicationBase value is unchanged. The helper runs in a separate AppDomain and calls to it are marshalled. The method names are still bound at compile time against the helper type, so rebuilding both files together is enough. Still, I need to search the rest of the project for any other caller of AddDefenition, for any reference to these names by string, and for named-argument calls that use intPtr:. Renaming a parameter breaks those call sites at compile time.

Outside the rename, the code stays the same. GetDefinitionBy still returns null for a null spotId. The loop over signatures still skips definitions that XpsWorkflow.IsUserDefinition matches. The comment in SignAs still holds: SpotId.Value throws if the matching definition has no SpotId. Each add still commits immediately through CommitSignatureDefinition.

Since behaviour should not move, the tests should confirm that. Adding a definition through each public overload should store an empty RequestedSigner and Intent when fio and role are null. It should set SignBy to the given date in one case and to null in the other. It should derive SpotId from the login. SignAs for that login should then find the definition and sign at its SpotId. Finally, the wrapper's AddDefinition should still mark the document dirty after forwarding.